Function key 16 on the 商品売上在庫詳細分析 (H2507MT) analysis screen is not reset like the other mode keys. At startup and after cancel, keys 5 to 11 and 17 onward are turned off, but key 16 keeps whatever value it had before. At startup it can therefore come up enabled when it should not. After cancel, a key that belongs to the abandoned analysis stays on. Key 16 should be off in both situations, like its neighbours. The dialog tests should check this so it does not come back.

The startup code sets each function key explicitly. F1 and F3 are turned on, and 5 to 11 and 17 onward are turned off. Fkey(16) is skipped, and a comment says it keeps the value copied in the loop above. The cancel handler has the same gap: its comment lists keys 5 to 11 and 17 to 24, and no Fkey(16) assignment appears among its lines. In both places key 16 falls through whatever earlier state left, so it is probably a plain omission in two hand-written lists.

I could change the earlier copy loop instead. But every other key is set one by one in both blocks, so the consistent fix is to add Fkey(16) = False next to Fkey(11) and Fkey(17) in each place. I will drop the stale startup comment and change the cancel comment to read "16 to 24". The cancel comment also notes that these settings take effect only when subFkey_Function runs afterwards, and the new line sits before that call, so nothing changes there.

For tests, I extend the two existing dialog tests in place rather than adding new ones.

The startup test already collects a row of enable and visibility flags after the dialog opens. I append dlg.Fkey(16) to that row and expect False.

The other test presses F3 through subFkey_Press(3) and compares the keys afterwards against F5 off, F12 on and store entry re-enabled. That is the state the cancel path sets, so F3 probably goes through cancel. I add Fkey(16) to the blnB array and expect False, which pins down the cancel reset. I leave blnA, the state before the press, as it is; only the after-press array gains the new element.